When a bubble (bomb) levels up, the full-scene popo levels screen lists every bomb with its level, but nothing shows which bomb just went up. The player can't tell what changed. The screen should mark the bomb that was just levelled, next to its new level from the server.

Today the window walks the t_bomb beans. For each one it sets the icon, the name and the level text, reading the level from PlayerInfo's playerHero.GetPopoLevel. It has no idea which bomb triggered it. BombService now handles ResPopoLevelUp: it stores the level in playerHero and calls PopoLevelupData.SetData, which records bombId and level and opens this window as a full scene. So the level text already reflects the server's value. What is missing is the marker.

I toggle an "imgUp" object per bean when bean.t_id equals PopoLevelupData's bombId. I read it from that singleton rather than passing it as window data, because that singleton is where the opener puts it. The prefab needs an imgUp child on each row.

One edge case: if the window is opened some other way, bombId keeps its last value. It is probably the default 0 after a login clears the data, in which case no row should be marked, as long as no bomb has t_id 0. A test should check that exactly the levelled-up bomb shows the mark with its new level.